The game-save slot menu talks to the async save manager using the menu's own state constants and bare numbers such as 13, 14, 32, 40 and 41. Load, create and delete requests work only because some menu state values line up with the manager's request and result codes, and the delete-confirmation and fade callbacks pass menu state values as action types. A single renumbering of menu states could silently break saving, loading or deleting. The request, result and action values should be named for what they mean, and the slot count should come from the save manager rather than a hard-coded 4.

Today the menu starts save work with cASyncManager.setState and polls results with checkState. It passes whatever is at hand. STATE_CHOOSE_GAME_SAVE starts the header load. STATE_ENTER_GAME starts the load of the current save. STATE_DELETE_GAME_WAITING starts a create, and the literal 40 starts a delete. On the result side it checks 13 and 14 for the header load. It checks STATE_FADINGOUT_TO_ENTER_GAME and 32 after a load, STATE_DELETE_GAME_WAITING_CREATENEWAFTER and 32 after a create, and 41 after a delete. The manager's doc comment lists its codes as 10 for headers (done 13, failed 14), 20 for load (done 21), 30 for create (done 31), 32 for a failed load or create, and 40 for delete (done 41). So this menu works only if its state constants happen to equal those numbers. That is probably true now, but nothing enforces it.

The same coupling shows up in two cAction constructions. The delete confirmation builds its YES action from STATE_FADINGOUT_TO_ENTER_GAME. The fade-to-black builds its completion action from STATE_ENTER_GAME. In both cases a menu state value stands in for an action type, and even the comments admit it. The slot array is also sized with a literal 4, which matches the buttonSlot0 to buttonSlot3 children but not the save manager's own slot count.

The fix is to give cASyncManager named public constants for each request and result code, have its updateManual switch use them, and drop the numbers from its doc comment. Every call from this window then refers to those names. For the two actions I will cast the cAction.ACTION_TYPE members DELETE_CURRENT_GAME and ENTER_GAME to int. The array will be sized with cGameSaveManager.GAMESAVE_TOTAL. I considered renumbering the menu states so the coincidence becomes deliberate, or adding comments next to the literals. Both keep two unrelated numbering schemes tied together and leave the next reader guessing. Naming the codes where they are defined removes the dependency.

Behaviour must stay the same, so I need to check each mapping against the manager's codes. The header load starts at 10 and moves on at 13 or falls back at 14. The load starts at 20 and moves on at 21. The create starts at 30 and moves on at 31. Load and create share 32 for failure, so both waiting states need the same failure name. Both delete variants start at 40 and wait for 41. I also need to confirm that GAMESAVE_TOTAL is 4, since only four slot children are looked up. I also need to confirm that the ACTION_TYPE values for deleting and entering the game are what the action handlers actually act on. If the handlers were keyed on the old coincidental values, this would change what YES and the fade do.

Nothing should change in the menu's own state machine. state_Set still takes menu constants, and the mState_IsFirstFrameSinceSet guard still issues the header request once per press. I should search the rest of the project for other callers that pass bare numbers or menu constants to cASyncManager, because they would carry the same hidden coupling.

A test should drive the window through each flow and record the values passed to setState: 10 on press-start, 20 on load, 30 on create, 40 on either delete. Then it should feed each result code and check the transitions. 13 leads to slot selection and 14 back to press-start. 21 and 31 lead to STATE_ENTER_GAME. 32 leads to STATE_CHOOSE_GAME_SAVE from both waiting states. 41 leads to a resync of the slot in both delete states. The test should also check that the confirmation's YES carries DELETE_CURRENT_GAME and that the fade completes with ENTER_GAME.